The schema engine breaks in several ways, and the tests for issue 18 catch them. In a culture that uses a comma as the decimal mark, such as nb-NO, a schema's minimum, maximum and multipleOf are written with commas and are not read back as the right value. A schema that is built in code, with tuple additional items or with definitions on an otherwise empty schema, can come out as invalid JSON. When two properties `$ref` the same registered schema, they interfere with each other. Schemas should round-trip as valid, culture-independent JSON, and each reference should keep its own identity.

In the serializer, the number and integer branches build "minimum", "maximum" and "multipleOf" by string concatenation on a nullable double. That formats with the current culture, so under nb-NO -1.5 comes out as "-1,5". That is not a JSON number. The deserializer has the matching problem: it calls double.TryParse with no culture, so even valid JSON like -1.5 is read through the current culture and gives the wrong value or none at all. I will format these values with Convert.ToString using CultureInfo.InvariantCulture. I will parse them with NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture. The instance serializer has the same fault for ObjectDoubleValue and ObjectIntegerValue, so it gets the same treatment. That way the round trip S18 checks, schema out and back in plus instance output, holds in both directions.

Two structural faults show up when a schema is built in code and not parsed. When AdditionalItemsList has more than one entry, the closing brace is written after a comma and a newline. That leaves a trailing comma, which is invalid JSON. Dropping the comma is enough. The definitions block decides whether to write a leading comma from sb.ToString().Length > 1. Length says nothing about whether a member has been written. A schema that has only an id, a description, or nothing at all before its definitions can end up with the wrong separator. I will look at what the buffer actually ends with instead. If it ends in "{" or ",", no comma is needed. Otherwise one is. That covers the "untyped" and "bare" cases in S20.

For `$ref` to a registered schema, a single-part URI returns the object stored in _schema_ref_list as it is. That instance probably gets renamed to the referencing property's name, so a second reference to the same URI gets the same object. "home" and "work" then stop being distinct, and the stored entry is changed too. Returning JsonSchemaObject.CopyObject of the registered schema gives each reference its own object. That matches what CopyObject is already used for on the default path. The branch for multi-part URIs still needs a look, to see whether it has the same sharing.

A few robustness fixes belong in the same deserialize method. The NULL case never sets ObjectID, unlike the other types, so a null-typed schema loses its id. Also, the default, enum and definitions handling after the switch runs even when schema_object is null. CopyObject or the list additions would then be called on nothing. Guarding all three on schema_object != null is simpler than trying to build an object for an unrecognised node.

In the instance serializer, array items that are objects or arrays still carry their schema's ObjectName. The ARRAY and OBJECT branches write the name as a key even inside an array. I will add the is_array_item check the scalar branches already use, so an array of named objects comes out as bare objects.

The tests should pin down several things. S18 round-trips a schema minimum of -1.5 and writes an instance with 2.5 and -3 under nb-NO, and checks the exact JSON. S19 registers one schema, references it twice, and expects the property names "home" and "work". S20 serializes a tuple with two additional items, an untyped schema with an id and definitions, and a bare schema with definitions, and each must be valid JSON. S21 expects an array of two named objects to come out as [{"a":"v"},{"a":"v"}].